Asking for a placeholder of a concrete renderer type, such as a SkinnedMeshRenderer or LineRenderer, fails to give back a component of that type. The placeholder should carry exactly the renderer asked for, so that code expecting that renderer type can use it.

For any component type that is not abstract and not special-cased, the method builds a placeholder with Make<Transform>(name, parent) and calls AddComponent(type) on its gameObject. Unity allows only one renderer per object. So if the placeholder already has a renderer, adding a second Renderer subclass fails and the caller gets nothing useful back. The bare Renderer case returns early with Make<MeshRenderer>, so this only hits concrete subclasses.

The fix is to remove the existing renderer first, and only when typeof(Renderer).IsAssignableFrom(type). It has to be DestroyImmediate, not Destroy. Destroy is deferred, so the old renderer would still be attached when AddComponent runs straight after it. I still need to check whether Make<Transform> always leaves a renderer on the object. If it sometimes does not, placeholder.renderer is null, and I should see how DestroyImmediate handles a null argument. A test should ask for a concrete renderer subtype and check two things: the result is non-null and of that exact type, and the object holds only one renderer. Requesting plain Renderer should still give a MeshRenderer.